In `uiHintController.renderSlide`, the localeLoader reference is held in a variable named `ll`, which says nothing about what it holds and is easy to misread. Give it a descriptive name so the slide-rendering code reads clearly. Behavior must not change.

`renderSlide` calls `FindObjectOfType<localeLoader>()` and stores the result in `ll`. If nothing is found it returns early. Otherwise it shows the slide's `objectsToShow`, then sets `textRenderer.text` from the loader's `locale` table using the slide's `textID`. The only problem is readability: `ll` looks like a typo or the number eleven, and you have to go back to the declaration to know what it is. I'll rename it to `locales`, which describes the thing being indexed for translated text.

The variable is local to `renderSlide`. From what I can see it is used in the declaration, the null check and the `locale` lookup, so I rename all three together. Nothing outside the method can depend on the name, so no other files change. I won't add a test for a pure rename. Compiling confirms no reference was missed. The null-return path and the text lookup should behave exactly as before.